When the mock clinical API is set up a second time, for example when an agent reconnects after a teardown, the appointment configuration comes back with duplicate slot types, sites and clinic types, and reloading the slots trips over slot ids that are already there. A repeated Setup should leave the same state as a first one.

Setup already clears organisations, staff, patients and the attachment and download lists before reloading them, but the three configuration lists (SlotTypes, Sites, ClinicTypes on _appointmentConfiguration) and the two dictionaries _bookedAppointmentSlots and _availableAppointmentSlots are not cleared. The existing comment admits it: a second call appends the configuration again and tries to re-add the same slot ids. Re-adding an existing key to a dictionary probably throws, and even if it didn't, the lists would double. The fix follows the pattern already used a few lines above: clear all five collections just before the AddRange calls and the slot loading. Clearing them in Teardown instead wouldn't cover a plain double Setup, and the doc comment promises that Setup itself is safe to repeat, so the clearing belongs in Setup.

I also update both the doc comment and the inline comment to match. The test should join, tear down, set up again, and then check that the slot type count and the number of slots returned for one day are the same as after a fresh setup. That test exercises the reconnect path.